In the upload loop that sends each file to Dropbox, the local holding the per-file uploader is named `oStateMachine`, which misleads readers into thinking it is a state machine. Rename it so the name says what the object is, making the loop easier to follow.

Inside UploadAll, each file gets a new DropboxFileUpload built from oFile.FullName and oDropboxModel, and its Upload() is awaited to produce bUploaded. The variable is called oStateMachine, and the nearby trace messages talk about running a "Machine". The object's type is DropboxFileUpload. Nothing in this code treats it as a state machine, so the name probably comes from an earlier design and now misleads anyone reading the loop. I'm renaming it to oFileUpload to match the type, following the o-prefix convention used for the other locals. The same cleanup is happening elsewhere: oPatrolModel in the alert and event fragments, oResult4, fs0, and t1_to_t2 are getting descriptive names too.

The variable is only used on the next line, so the rename touches nothing else, and behaviour stays the same. I'm leaving the "Run Machine..." and "...Machine Complete" trace text alone so the log output doesn't change. No new test is needed. It is enough that the project still compiles.